The UI tests for the Ansatzerfassung control each open the control in a hosting form and then close it again by hand in a Try/Finally block that calls a separate helper. This repeats the same boilerplate in every test, and in the tests that open a file twice it means reassigning one variable across two Try blocks. Cleanup should work the normal .NET way instead: disposing the opened control should also close and dispose its window, so each test can scope the control with a plain Using block and the extra close helper can go away.

Today the hosting module's Open builds a form, adds the AnsatzerfassungControl to it, shows the form, pumps messages with Application.DoEvents and returns the control. Tearing this down needs a separate Close helper. It takes the control, looks up its ParentForm, then calls Close and Dispose on that form. Every test in this class that opens the control therefore has the shape: open, Try, assertions, Finally Close(erfassung), End Try. The tests that reopen a file, such as the save-and-reload test and the font-size test, reuse the same local for the second Open and repeat the whole block.

The real issue is that the control owns no cleanup of its own, even though it is the object the test holds. It is IDisposable like any Control, but disposing it leaves the host form alive. So the caller has to know about the form, and a plain Using on the control would leak the window. I want disposing the control to be all the cleanup a test needs.

The smallest way to get there is in Open itself: after showing the form, attach a handler to erfassung.Disposed that disposes the form. Disposing a shown form also closes its window. I could have made Open return a wrapper that implements IDisposable around both form and control. That would change every call site's type and every Find(Of T)(erfassung, ...) call, and gain nothing over a handler. Another option is to dispose the form and rely on it disposing its child controls. That works the other way round, but the test holds the control, not the form. With the handler, Using erfassung As AnsatzerfassungControl = Open(...) reads naturally, and Close can be deleted.

There is one edge case. Disposing the form disposes its child controls, including erfassung. But the Disposed event fires only after the control has finished disposing, so the form's pass over its children should see it as already disposed and skip it. Form.Dispose while inside a Disposed handler should therefore not recurse into the same handler, though I'd still like to confirm that. The other edge case is order relative to file cleanup. In the tests that copy the sample, the Using block must end before File.Delete in the outer Finally and before a fresh Store opens the file. With the Using inside the outer Try this holds, as it did with the old Finally. Tests that call Store.Load after the Using still see the control already gone.

Every Try/Finally Close pair in this class turns into a Using block. Where a test opened the file twice, each opening becomes its own Using with its own declaration, so the variable is no longer reused. Close is then unused here. I still need to search the project for other callers before removing it from the hosting module. I'll also add a short comment at the AddHandler explaining that a Using block closes the window.

No new test is needed. The existing tests are the check. They must still pass, and in particular the reopen cases must pass: the font size must still persist into a second opened control, and the saved Ansatz3 value must still load as Modified. Those do not prove the first window really went away before the second opened. It would also help to confirm that no stray forms remain in Application.OpenForms after a test. That would show the disposal chain closes the window and doesn't just drop the control.